The outcome enums our services return each name the same ideas differently. A successful hold, resume or discard reports Succeeded, while customer, location and credit saves report Added, Updated, Saved or Updated again. The guard's "went ahead" verdict is Allow in one place, Allowed in another and Granted in a third. Held-order failures use wording like EmptyCart and ReferenceSourceNotGranted. I want one shared vocabulary across these verdicts, so view models read the same way everywhere and new screens can't pick the wrong spelling. What the operator sees (messages, toasts, undo and list behaviour) must not change.

The sales view model turns the held-order service's verdict into a message and a toast. After a hold, a switch maps HeldOrderVerdict values to localised strings. Succeeded gives the saved text with the reference filled in. EmptyCart, NameRequired, ReferenceSourceNotGranted and ReferenceSourceExhausted each get their own string, and anything else falls to HeldNotPermitted. The toast counts as a success only when the guard returned GuardVerdict.Executed and the hold verdict is Succeeded. Resume and discard follow the same pattern. On resume, Succeeded clears the undo history and closes the held list, and a failure rebuilds the list. Both raise a toast whose success flag is the comparison with Succeeded.

The enum values are being renamed to a common scheme. This file already compares against GuardVerdict.Executed, so the guard side here is done. The other view models are moving from Allow, Allowed and Granted to Executed, and from Locked to LicenceLocked. The success values of CustomerVerdict, BusinessConfigVerdict and CreditTermsVerdict become Applied. For the held-order enum that means Succeeded becomes Applied, EmptyCart becomes NothingToHold, and ReferenceSourceNotGranted and ReferenceSourceExhausted become ReferenceNotGranted and ReferenceExhausted. NameRequired and AlreadyClaimed keep their names. So this file's work is mechanical: every reference to an old member has to move to the new one, including the three toast success checks and the branch that decides whether to reset undo and close the list.

I could keep the old names as obsolete aliases with the same underlying values to stage the move. I won't. Aliases would let both spellings live on in switch expressions, and two labels sharing one value in a switch is a compile error anyway. A clean rename makes the compiler find every use in one pass, so there is no transition period in which the vocabulary is still split.

The catch-all arms are the real risk. Each switch ends with a default that maps to HeldNotPermitted. A missed rename will not compile, but if the enum definition gains a member, that member would quietly fall to "not permitted" rather than fail. So I need to check that each mapping covers the same set of verdicts as before. In the hold switch that means NothingToHold still reaches HeldNothingToHold and the two reference verdicts still reach their own keys. The resume switch has more arms between Applied and the default, and those need a look to confirm none of them uses a renamed member. In LocationSettingsViewModel the guard refusal is reported as UnknownLocation, while its comment still says NotFound. That wording is worth a look there but doesn't touch this file.

Outside this file, the held-order enum's definition and the service that produces it have to change together. So do any other callers that switch on HeldOrderVerdict, such as probably a held-baskets list view model or a till view. Existing tests that name the old members must be updated too. Localisation keys such as HeldSaved and HeldNothingToHold stay as they are, because only enum names move, not string identities.

Tests should pin down behaviour, not names. For a hold: a guard Executed with Applied raises a success toast carrying the reference, and any other guard verdict makes the toast a failure even when the hold verdict is Applied. Each failure verdict should map to its own message key. For resume: Applied clears undo and closes the list, and AlreadyClaimed rebuilds it. For discard: Applied shows the discarded text and counts as success, and other verdicts do not.